One angle-acceptance check for complementary pairs is currently reached under several different names: AcceptsAngle, IsAllowedAngle and Permits. Each validator should call the same single name, so pair-angle rules are checked the same way everywhere and stop drifting apart between callers.

In PocketReservationConstruction's result validation, each placed part is rejected if MinX or MinY is not finite, or if CoreNestingV2ComplementaryPairs.AcceptsAngle refuses the candidate's part and angle under the settings. Other validators ask the same question under other names: PatternBatchResearch uses IsAllowedAngle, and the checkpoint code in NestingRunProtection uses Permits. Host-filler pairs have the same split between IsAllowed and Permits. With three names, a reader cannot tell whether they differ, and any one could drift. I am settling on CompatibleAngle for the angle check and HasPairPartner for the host-filler check, and moving every caller over together.

Here the only edit is the method name. The finite-coordinate checks, the duplicate sheet-index check and the MaxSheetInstances limit stay as they are. I still need to confirm the old names were plain aliases with identical logic before removing them. A test should show that validation gives the same accept or reject result as before for an allowed angle, a disallowed angle and a non-finite position.